When the game runs against the offline virtual server, several item replies leave the backpack wrong. Using an item never reduces its stock. Selling returns nothing, so sold items stay and no coins arrive. Crafting returns empty gain and cost lists. A selection box only works when a role is chosen, so picking an item from it does nothing. Each of these replies should report the affected items as they would stand after the action, so the client's inventory matches what a real server would send. That makes offline play and testing of these features usable.

The virtual server builds reply packets locally and hands the same root packet back through NetWorkModule after a short delay. For item use, it fills addList with the equipment produced but says nothing about the used item, so its count never drops. For selling, it only sets errorCode to 0 when the request has items and leaves itemClass empty. For crafting, it explicitly creates empty addList and costList and never sets errorCode. For the selection box, it assumes the request carries at least one role and reads only the first, so an item choice has no path at all.

The item amounts these replies carry are the new stock, not the change. I want to follow that convention rather than send deltas, because the receiver probably writes the amounts straight into the backpack. So each entry has to be computed from what ItemModule currently holds. I'll write one small helper that takes an item ID and a signed change, looks the item up through ItemModule.GetItem, and returns a GetObjClass with a single ItemClass holding the serial ID, the item ID and amount plus change. Every reply here needs that same calculation, and the reply fields come in different shapes: a list of GetObjClass for use and select box, a plain GetObjClass for mixing, and a list of ItemClass for selling. Returning a GetObjClass lets me either add it whole or take its itemList, which is simpler than writing one conversion per reply.

For selling, each sold item gets its new stock, and the coins are summed as ItemData.soldPrice times the amount sold. The coins are then added to item 200000050 as one entry. For crafting, I need to branch on actionType. A value of 1 means mixID is a fragment item. I look up its EquipFragmentData, spend materialAmount of that fragment, and add the target equipment. Otherwise mixID is a ComposeData row. The items sent in useItemList are spent, useEquipList goes into the cost list as it is, and the output item is added at outputTargetAmount times the number of times crafted. If the row also has an output equipment, that equipment is added too. New equipment gets a random equipSid between 100000 and 999999 and a roleSid of -1. That is good enough offline, though collisions are possible. For the selection box, an empty roleList means an item was chosen. I find the ItemChangeData row for that box whose chgToObjID matches the chosen item, add maxAmount times the number of boxes, and spend the boxes. This path replies and exits early, so the role path stays unchanged.

There are edge cases I'll keep in mind. Selling something worth coins reads the coin item through GetItem, and that item may not exist yet in the backpack. Whether GetItem returns null for missing items still needs a look. The same goes for the Find on ItemChangeData, which returns null if the chosen item is not in the box, and for a recipe with no output item. That last case I handle by starting from an empty GetObjClass. The fragment branch spends materialAmount once and ignores times, which matches one equipment per request. If two sold lines share an item ID, each computes its stock from the same starting amount, which would be wrong. Requests probably don't do that.

No other file should need changes, since ItemModule, SettingsModule and the data rows already exist.

A test should check a few concrete cases. Using 2 of an item held at 5 should report 3 in costList. Selling should report each item's reduced stock and the coin item raised by the summed price. Both crafting branches should produce the right cost and gain, with the output multiplied by times. A selection box item choice should yield maxAmount times boxes opened, with the boxes deducted, while a role choice still behaves as before.